A shooting target hit by a second shot while it is falling scores again, so one target can be worth double points. Also, after a round reset, a target that was hit before never falls when the car comes near. Each hit should score once, and reset targets should react normally.

Right now TargetHit clears _activated and starts the fall, but it never checks whether the target was already hit, so a second projectile arriving at a high frame rate adds the value again. ProximityCheck loops while _activated. A hit ends that loop, and Reset sets the flag back to true without restarting the coroutine. So a target that was hit earlier stops dropping when the vehicle approaches. I'll make TargetHit return early when _activated is false. In Reset I'll note whether the flag was cleared before setting it, and restart ProximityCheck only in that case, so a running loop isn't duplicated.

The test should fire two shots, one at each of two 1/120 s steps, and assert "Score: 10". Then it should call spManager.Reset, move the vehicle to (0,0,20), and assert that every target is down. I'll rename the test to say that targets score once.